When the U servo is switched on before a nonzero U move, any limit-switch error bits gathered earlier are wiped out, because the servo call's result replaces the error code. Both kinds of error need to be reported together, so that limit violations are not silently lost.

At present, in the branch where U is not driven by a drive motor (A.UAxisAntriebsmotor == 0) and the servo is recorded as off (A.ServoAusUAchse != 0), SpoolUServoAnAus(1, out ErrorCode) writes straight into ErrorCode. By that point ErrorCode may already hold limit bits, and the out parameter overwrites them. If the servo call succeeds, it probably resets ErrorCode to zero and hides a limit violation completely. The comment even says the failure "replaces" the collected bits, which is the behaviour I want to end.

I'll hand the call its own local variable and then OR that result into ErrorCode. ORing fits because the limit information is kept as bits. A zero result from the servo call leaves the earlier bits unchanged. Resetting A.ServoAusUAchse to 0 stays exactly as it is now. I still need to check that the servo error values don't overlap the limit bits, or a combined code could be read wrongly. I'll also update the comment. A test should start with a limit bit already set and the servo off, then check that the bit survives both when the servo call succeeds and when it fails.